When a company is already open and a second main window is created, its department tree does not show the departments. It should open already showing the root node with that company's departments under it. That way every window looks the same, whenever it is opened.

Today the DepartamentoTreeView constructor only passes "Departamentos" to the base class and does nothing else. The tree is probably filled only when something reacts to a company being opened, such as an event or an explicit refresh. A MainForm built after RadarInstance.AbreEmpresa has already run misses that moment and shows no departments. The simplest fix is to call PopulateTree() in the constructor, so every new tree builds its root node and asks Busca for the open company's departments. The other route would be for MainForm to repopulate itself after construction. That fix would be tied to one form, and any other place that uses the control would stay broken. The constructor doc comment should say the control starts populated.

One edge case: with no company open, PopulateTree in the constructor must still work, and probably yields just the root. That needs a check in Busca. I also need to check that this call doesn't double the nodes when a later company-open fill runs on top of it.

The test opens "EMP" first, then builds a fresh MainForm. It asserts a single root node in the treeView field, with the children "01  Administração" and "02  Produção" in order.